When this routine reads audio info (channel count and encoding) from a Windows Media file, it opens a synchronous reader on the file and never closes it. Each call leaves the reader open. The file can stay locked and resources build up, which hurts when many files are probed in a row or when the caller later wants to move, delete or reopen the file. The reader should be released once the format probe is done, whether the probe finds an audio output, falls back to the defaults, or fails with an exception partway through.

The method creates a sync reader with WMUtils.WMCreateSyncReader and opens the file path. It asks for the output count and walks each output. For each one it gets the output props, calls GetMediaType twice (first to learn the size, then with a buffer sized to the format block), and looks at the major type. The first non-video output with a WaveEx format sets info.encoding and info.channels and ends the loop. Each media type is freed with WMUtils.FreeWMMediaType. Then the method returns info. Nowhere is wmReader.Close called, so the file handle and the reader's internal state last until the COM object is collected, if that ever happens.

The fix is to pair Open with Close. The code has two ways to return: normally after the loop (with or without the break), or by an exception. That exception can come from any of the COM calls or from Marshal.PtrToStructure. A Close placed just before return would cover only the first. So I wrap everything after Open in try/finally and call wmReader.Close() in the finally. The loop body and its logic stay exactly as they are, only indented one level. The LPCM GUID test, the defaults noted in the comment, and the early break all keep their behaviour.

I keep Open outside the try on purpose. If Open throws, there is nothing open to close, and calling Close on a reader that never opened might raise its own error and hide the real one. I also leave the reader object itself for the runtime to clean up. Explicitly releasing the COM object is a separate choice I don't need in order to free the file. One gap remains: if an exception is thrown between the two GetMediaType calls and FreeWMMediaType, that media type's memory still leaks. This change is about the reader, so I don't touch that, but it may be worth a later look.

Other places in the project that open WM readers the same way probably have the same leak, and they still need a look. Callers don't need to change, because the signature and return value stay the same. If Close can throw while an exception is already in flight, the Close error would replace the first one. That is acceptable here, but worth knowing.

A test should probe a WM audio file and then check that the file can be opened exclusively, renamed or deleted right away. It should also run the probe many times on the same file without failing. Other cases: a file with only video outputs should still return the defaults and release the file. A file with a WaveEx output carrying the special subtype GUID should still report LPCM, and one with another subtype should report PCM. Where possible, a case where the media type read fails partway should show the file is still released afterwards.